The import routines pick out header articles by comparing the article's Type to the bare number 0. This hides what the filter means and can quietly drift if the type values change. Every such filter should refer to the article type by its name, with behaviour kept the same.

In this file, existingHeaders loads the brand's articles with AsNoTracking, filters on RifBrand_Id and on Type == 0, applies Distinct, and keys the result by Cod. The comment above it says Type 0 means the header records ("testate"). The same bare-zero test appears in the other import classes: the dictionaries keyed by IdJoin, Path, CodArticolo and Codice, the CachedData.Articolo.Lista lookups, and the articlesByCode query. I want all of them to compare against TipoArticolo.Articolo, so the intent is explicit and checked by the compiler. A separate named constant of 0 would just duplicate the enum.

This only keeps the same meaning if TipoArticolo.Articolo has the value 0. I should check that in the enum, and also check that EF still translates the enum comparison into the same SQL. The leftover "Type = 0" comments can stay, since they still describe the value. Other files probably contain more literal comparisons, so I should search for them. A test should confirm that the same set of header articles is returned per brand before and after the change.